The jump-height calculation stores the raw jump-height permill in a variable named basicJumpHeightValue2. That name gives no hint of what the variable holds and is easy to confuse with basicJumpHeightValue. Readers of the stat display should be able to tell the base height from the permill bonus at a glance. Behaviour must stay the same.

Right now basicJumpHeightValue takes the actor's base JumpHeight. basicJumpHeightValue2 takes the raw value of the JumpHeightPermill option. That raw value is divided by 1000f to give jumpPermill. jumpPermill is rounded to one decimal and added, without halving, to the base, so a base of 100 with raw 1250 gives 101.2. The "2" suffix makes the permill look like a second base height, even though it plays a completely different role in the formula. I'm renaming it to basicJumpHeightPermillValue. That name keeps the existing "basic…Value" pattern and says it is the permill.

This is a pure rename of a local variable. Its two uses sit next to each other, and the formula, the cast and the rounding stay exactly as they are. The skill-description code is getting similar renames (gap becomes timeText, timeDouble becomes seconds), so the naming stays consistent across those files. A test only needs to pin the existing output, for example base 100 with raw 1250 giving 101.2, to show the result does not change.